When Play picks an avatar animation before the avatar component finishes its setup, that setup still swaps in "Run" whenever a "Run" animation is loaded, so the avatar shows the wrong animation. "Run" should only be the default when nothing has been chosen yet.

At the moment the setup code creates the avatar expression, reads "Is loping" into cIsLooping, and then, whenever ContentManager.AvatarAnimations contains "Run", builds a new CustomAvatarAnimationPlayer from that data and assigns it to animationPlayer. It never checks whether animationPlayer is already set. If Play has already run, which probably happens when an action reaches the component before or during its setup, the animation it chose is silently replaced. The existing comment calls "Run" a starting default, so overwriting is clearly not intended.

The smallest fix is to build the "Run" player only when animationPlayer is still null, and to update the comment to match. I would rather not drop the default or move it into Play, because entities that never call Play still expect "Run". The cIsLooping read stays unconditional. If "Run" is missing and Play never runs, nothing draws, as before. Whatever code follows in that block that configures the player still needs a look, to confirm it suits a player that Play created. A test should call Play with a non-"Run" animation before setup and then check that the animation survives, and should also check that "Run" is still picked when Play is never called.